An activity's two flags are stored today as two separate enum-valued properties, each registered through an enum property type. Elsewhere in the model, enum-typed properties such as the product code are being moved to plain integer storage. I want the activity's flag state moved the same way, into a single integer property that holds both flags. Callers should still read and write Flag1 and Flag2 as LatteFlagState values, so code outside the model does not change. Only the persisted representation should move.

Right now the activity type registers two enum-value property types, IdFlag1 and IdFlag2, both typed as LatteFlagState. The Flag1 and Flag2 accessors cast GetPropertyValue to LatteFlagState and pass the enum straight into SetPropertyValue. That ties persistence to enum-value handling, which the other model types are moving away from. I could keep two integer properties, as the product code change does. Packing both flags into one IdFlags integer is cheaper, though, and the LatteFlagState range allows it.

So I'll register a single IdFlags property of DataType.Integer in place of the two enum registrations. The accessors will go through LatteItemHelper.GetFlag and SetFlag with a bit offset: 0 for Flag1 and 4 for Flag2. That leaves each flag a four-bit slot. The bit work belongs in the helper, not inline in the accessors, because other items with packed flags can probably reuse it. The helper has to mask on write so that setting one flag never disturbs the other. It also has to cope with an unset property, since the old enum registrations defaulted to null and the new one passes no default. I still need to check that LatteItemHelper has these methods or add them. ActivityConstants needs IdFlags and NameFlags, and I should check whether anything else uses IdFlag1 or IdFlag2.

Tests should set Flag1 and Flag2 to different values in both orders and read both back. They should cover the highest LatteFlagState value in each slot, and a fresh activity should read both flags as the zero state. Whether existing stored data needs migrating is still open.